The library panel's debounce only works during the first half second after the editor opens. After that, whenever a load is wanted and no request is in flight, a new load fires at once, so bursts of library changes turn into back-to-back reloads. Loads should always be spaced at least the debounce time apart.

Right now UpdateLibrary adds Time.deltaTime to _debounceElapsed every call and never sets it back to zero. Once it passes DebounceTime, the check against DebounceTime is always true. From then on, loads are held back only by _isRequesting, _wantLoadObjects and an empty _resourceRequestList. The existing comment says as much. So when library events arrive in quick succession, for example an items-replaced notification or a package removal that clears several objects, each one that lands after the previous request finishes starts its own LoadLibrary.

The smallest fix is to zero _debounceElapsed right after calling LoadLibrary and clearing _wantLoadObjects. Then the next load waits at least DebounceTime, measured from when the previous one was issued. I'll change the comment to state that rule. Because the timer keeps running while a request is in flight, a slow request can take up the whole window, which is acceptable. The early returns when _isRequesting is set or _resourceRequestList is empty leave the timer alone, so a pending want still fires as soon as it is allowed. A test should call SetWantToLoad twice within one debounce window and check that LoadLibrary runs once. It should then check that the second load happens only after DebounceTime has passed.